The access token report dialog reads the user's report listing setting, but the listing type values were reorganised and the dialog still compares against the old web-specific names. A user whose setting is CSV should get the dialog's supported format instead of a stale or broken option.

Right now the dialog pulls ReportListingType from the user settings through repo.SettingsCache.GetUserSettings. If that value is GenerateReportListingType.CSV_WEB, it swaps it for PDF_WEB, because the dialog can't produce CSV. The enum members this depends on seem to have been renamed or merged in the other files that are changing. So the check has to test the plain CSV member, and the fallback has to be a format the dialog still supports. I'm going with HTML_TABLE as that fallback, not a PDF member.

The comments next to the check still say PDF, and that is no longer true, so they probably need rewording. I should also go through the rest of the project for other uses of CSV_WEB or PDF_WEB that break with the enum change. A test should set the user setting to CSV and confirm the dialog ends up with HTML_TABLE. A second case should confirm every other setting passes through unchanged.